A skill item taken from a corpse's remains, such as a Potion, does not behave properly once it is used in battle. After the player uses it, it should be consumed and vanish from the battle skill list, and the fight should go on without errors until the player abandons it. There is no test that pins this down. Separately, the versus tests need to drive a real character through the dungeon to the arena gate, and that cannot be done today without copying dungeon setup code.

The dungeon event tests already have helpers that do the hard work. `Enter` starts a run and confirms a character. `Event` inserts an event into the current room and opens it. `NextRoom` forces the next room to hold only the given events. All three are private, so the versus test in the other class cannot reuse them to reach the "register-versus" event. That test now needs a real registration instead of calling `SetVersusBattler` by hand, because registration no longer posts a ranking and sets the versus battler instead. I will make the three helpers internal rather than copy them.

For the potion, the cause probably sits in how used skill rows are despawned. `GOHelper.Despawn` currently destroys the object, and code that still holds the row may then read a destroyed object. Deactivating it keeps it readable and still removes it from the screen. Another problem sits near the remains pickup in `ControllerMain`. The duplicate check counts equipped skills against `ChangingSkillID` instead of the skill just picked, so the re-roll for a skill the character already has never fires for the right skill. It should compare against `pick.ID`.

The new test seeds `UnityEngine.Random` with 8 so that the remains offer a Potion, and it asserts that the Potion label appears. It takes the skill and enters a battle room. It clicks the row at index 4, which with this seed is probably the potion, then clicks the usable row. The screen must no longer mention "Potion". To end the fight the test abandons through the menu and expects the defeat body. It also asserts that no exceptions were logged. The test depends on the seed, so the comment records why 8 is used.